A report fails to render when a text item uses an outlined style (Outlined1 or Outlined2) but has a transparent text colour and relies on its block's colour. The outline should take the block's text colour, the same way the text does, so such reports render to PDF normally.

When an item is styled Outlined1 or Outlined2, the text setup builds OutlinePen from the colour of TextBrush, casting it to XSolidBrush. The existing comment admits that TextBrush is null for a transparent text colour. In that case the cast gives null, and reading its Color throws, so the whole report build fails. The text itself already falls back to the block's colour, so the outline should fall back the same way. I'll build an outline brush that is TextBrush when present, or else one from resCreator.CreateBrush using blockParent._TextColor. Both pen widths then use that brush.

The test should be a regression test. It puts an Outlined1 title with no colour of its own in the general header. It renders the report to PDF with BuildAndRenderToPDF and checks that a single page comes out, containing the expected text "Pull marin".